The falling-trap script has some small readability problems. The trap activation switch spells out `global::TrapActivationMethod` for each case, which is noisy. The private helper that plays the destroy particle is misspelled "PlayDestroParticle". I want these tidied so the code reads cleanly and the helper is easy to find by name, with no change to how traps behave.

The switch on `trapActivator.activationMethod` labels its cases with the fully qualified `global::TrapActivationMethod.DragonGrow`, `RemoteActivator` and `BecameVisible`. The prefix adds nothing unless something in the `MelteVan` namespace also declares a `TrapActivationMethod` and shadows the global enum. I still need to check for such a type before I drop the prefix. If none exists, the plain name binds to the same enum, the case bodies keep their delay logic, and the result is the same. Separately, the destroy path calls `PlayDestroParticle()`, which is a typo. I'll rename the private method to `PlayDestroyParticle` and update its one call site next to `PlayDestroyAnimation()`.

Because the method is private, the rename stays inside this class. It could only break things if the name is reached by string, for example through an animation event or `SendMessage`, so I should search the project for the old spelling. A related cleanup in a sibling trap script renames the vague `obj` parameter of `TrapTriggered` to `collisionObject`. No behaviour changes are intended, so the existing trap tests only need to compile and still pass. One useful check is that each activation method still produces the same `realFallDelay` and `fallDelay` values as before.